The shop, gacha and menu offers show extra ships under names borrowed from existing arcade games (GALAXIAN, STARBLADE, XEVIUS, PACMAN, SKYKID, KATAMARI). We want neutral, numbered ship names everywhere players see them, probably to avoid using titles we don't own, while purchases and ordering keep working as before.

The ship display names are changing to a plain numbered scheme: Galaxian becomes SHIP 2, Starblade SHIP 3, Xevius SHIP 4, PacMan SHIP 5, SkyKid SHIP 7 and Katamari SHIP 8. The shop tests assert the visible "Name" texts literally, so they must follow. In this test a credit purchase of extra_ship_03 is recorded, and the first five names are expected to be SHIP 2, SHIP 3, SHIP 5, SHIP 7, SHIP 8. SHIP 4 is skipped, just as XEVIUS was before, so only the labels change and not which items appear. The full shop listing test and the gacha test, where ExtraShip1 now reads SHIP 2, need the same update.

I only touch labels. Product IDs such as extra_ship_03 and extra_ship_01, the ShipItemUI ordering and the SortingValue of 170 stay as they are, and the test keeps asserting them. That shows sorting depends on IDs and values, not display text. Offer identifiers like PacManOffer and SkyKidOffer are internal, so I leave them alone. I only reword the BuildSpecialOffers summary to name those identifiers instead of describing the ships by their old names. Any remaining player-facing use of the old names, such as offer art or localisation, still needs a look.